The game has no way to ask for the names of all objects that wear out and have durability, or for the image id of the school's special principal. Other parts of the game need these answers without reaching into the owning systems directly. They should be able to get them through the same shared query mechanism already used for object counts and finance object names.

Today GameQueries declares static readonly Query fields for object-related questions. These include GET_ALMOST_BROKEN_OBJECTS_COUNT, GET_DIRT_COUNT, GET_OBJECT_COUNT, and lists of names such as GET_OBJECT_NAMES_WITH_ELECTRICITY_FINANCE and GET_OBJECT_NAMES_WITH_WATER_FINANCE. Nothing there answers "which objects have durability" or "what image does the special principal use". The special principal work also brings a separate GameQueriesSpecialPrincipal class that holds the item query. Callers that only need the image id as a string probably shouldn't have to depend on that item type.

I'll add two queries. GET_OBJECT_NAMES_WITH_DURABILITY follows the existing ReadOnlySimpleList<string> pattern, matching its finance siblings. GET_SPECIAL_PRINCIPAL_IMAGE_ID uses Query<object, string>. Declaring them is only half the work. Some system, probably the object manager and the special principal handler, has to register providers for them, and I still need to find where existing queries get provided. A test should check that the durability list contains exactly the durable object names and excludes objects without durability. It should also check what the image id query returns when no special principal exists.